The print job node in the object tree hands its object id, which may be absent, to child nodes that want a plain id. This probably fails to build or misbehaves when the id is missing. Layer entries also get their labels from a slice member whose name says nothing about what it returns. The parent, preview and layer children should all carry the job's id, and each layer should be clearly labelled by its slice filename.

PrintJobNode builds three children. There is a ParentNode, a layers node with one LayerTreeNode per slice up to LayerCount, and a previews node with one ImageTreeNode per preview bitmap. Each of them gets base.FObjectId, which is a nullable Guid since the layers and previews nodes are themselves built with default(Guid?). The child constructors probably take a plain Guid. Passing the nullable value straight through is the fault. I unwrap it with GetValueOrDefault at each of the three call sites, so a job with no id gives its children Guid.Empty and does not throw. Using .Value would throw on a missing id. Making the child constructors take Guid? would spread nullability into classes that, as far as I can tell, always expect an id. That still needs a look.

The layer label comes from a slice member with an unclear name. Related files are getting readable names at the same time, such as AbortRequested, MeshModel.Merge and CastRay. So I call it GetFilenameOrDefault, and the slice type needs the matching rename. The order stays parent, previews, layers. A test should build a job with a few slices and previews and check the child counts, that order, and the ids, including Guid.Empty when the job id is null.